On the puzzle end popup, a puzzle whose only rule is reaching its score target lists "Score N points" twice, once as the rules text and once as the score goal. Each goal should appear once, each with its own tick or cross. The result screen should not repeat itself.

The popup builds three goal lines with matching ticks. The lines come from `Info.comp.rulesText.text`, the score message, and "remove all cards". The met flags come from the HUD tick, the score tick and `won`. For a puzzle whose rules text is just the score line, goals[0] and goals[1] are the same string, so the player sees it twice. My fix is to compare those two strings and, when they match, drop the first entry. The loop then fills only two display lines and takes goals and met from the shifted index, so each tick still sits next to its own goal. The displayed lines keep their positions from the top. Comparing the text seems simpler than adding a per-puzzle flag, because the duplication is exactly a text match.

There is an edge case: when one entry is skipped, the third line and its tick are no longer set in this loop. Whether a leftover third line or tick from an earlier popup could still show needs a check. A test on the first puzzle's completion popup should pin the result down. It should check that popuptext3 reads "Score 3000 points" at (-60,230), that popuptext4 reads "Remove all the cards" at (-60,170), and that there is no popuptext5.